The ImmutableDictionary wrapper in DRARITEC.Generic misspells "dictionary" as "dicionary" in its backing field and in its constructor parameter. The parameter name is part of the public API. It shows up in IntelliSense, in the generated XML documentation, and in any caller that passes the argument by name, so the typo is visible to users and looks careless. Please correct the spelling everywhere it occurs in the class so that the field, the parameter and its doc comment all read "innerDictionary". Behaviour must stay exactly as it is.

The class wraps a Dictionary<TKey,TValue> it receives in its constructor. It keeps the reference in a private readonly field called _innerDicionary and forwards every member to it: the indexer, Keys, Values, Count, ContainsKey, GetEnumerator and TryGetValue. The constructor parameter is innerDicionary, and its param doc tag uses the same misspelling. The field name is private. The parameter name, though, is public surface and appears in generated documentation. That is the real reason to fix this rather than leave it.

This is a pure rename: _innerDicionary becomes _innerDictionary and innerDicionary becomes innerDictionary. The param doc tag has to change with the parameter, or the compiler will warn about a doc comment naming a parameter that doesn't exist. Every forwarding member uses the field, so each one needs updating in the same pass or the class won't compile. Nothing about behaviour changes. The wrapper still holds the caller's dictionary by reference without copying it. A missing key still throws KeyNotFoundException from the indexer. TryGetValue still sets value to default(TValue) when the key is missing. Keys and Values still return the live collections of the inner dictionary. I'm deliberately leaving those comments and semantics alone, because bundling behavioural changes into a spelling fix would make it harder to review.

The one real compatibility edge is named arguments. Any caller that writes innerDicionary: at a construction site will stop compiling after the rename. I still need to search the project for such call sites, and for anything that reaches the field by name through reflection, though the latter is probably unlikely for a private field. Positional callers are unaffected, and so is binary compatibility, since parameter names don't take part in overload resolution at the IL level.

No new tests are required for a rename. The existing tests that build the wrapper and exercise its lookups, enumeration and count should pass unchanged. If a test constructs the class with a named argument, it should use innerDictionary afterwards, which pins the corrected public name.